The message box helper sets up its own window (title, width, sizing, resize lock, icon, placement) instead of using the shared setup the app's other dialogs use. Its chrome can drift from theirs whenever the common dialog look changes. Message boxes should look and behave like every other dialog. A box with no owner should still open centred on the screen with its own taskbar entry.

Right now Show builds the Window by hand with a set of properties. The title falls back to DefaultTitle when empty. The width is 440, height sizes to content, and resizing is off. The window appears in the taskbar only when there is no owner, centres on the screen or on its owner, and uses DialogKit.AppIcon. All of this repeats what AntennaDesigner.DialogKit.Dialog probably already does for the other dialogs, so any change to the common look skips message boxes.

I'll create a plain Window and pass it to DialogKit.Dialog with the resolved title, 440 and resizable: false. I'm assuming the helper covers sizing to content, the icon, hiding from the taskbar and centring on the owner; I still need to check that. The ownerless case differs from that default, so I'll set ShowInTaskbar to true and CenterScreen explicitly when owner is null. The button row and result handling stay as they are. A test should pin down the empty-title fallback, the 440 width, that resizing is off, and both placement and taskbar cases, with and without an owner.